On a fresh install the world map (bottom tab 5) has no countries to show. Every country's name, description and hero count is read from saved preferences, but nothing ever writes them, so the rows, the country tip and the reset flow have no real data. The game should come with its thirteen countries already there on first start, each with a name, a short description and a hero count. A player's existing saved country data must be kept. The world-map tests should check the countries the game actually ships, not a made-up set.

Right now the world-map code reads Country_Name_n, Country_Tip_n and Country_HeroMax_n from PlayerPrefs. The only thing that fills the name and HeroMax keys is the Countries() helper in the legion tests, which writes four made-up countries named "国1"…"国4" with 100 heroes each. So the tests pass, but a real player gets empty rows. The data needs to come from the game itself. Game's start-up already loads other saved state and draws the prize with CY_ItemsReTurn(), so I'll seed the countries right after that.

For each of the 13 countries I'll write a name "国家n", a tip "第n个国家" and a HeroMax of 10. I could hard-code a table and stop going through PlayerPrefs, but every reader already uses these keys, so writing them once on first launch changes the least. I'll guard on Country_Name_n being empty so a save that already has names is left alone. One catch: the guard looks only at the name. If a save somehow has a name but no tip or HeroMax, those two won't be filled in. I think that's fine, because all three keys are always written together.

The legion test helper should stop faking the data. Instead, Countries() will build a Game with Make<Game>(), which probably runs its start-up, and then set the conquest flags on top: countries 1 and 2 conquered, and Country_Hero_2 set to 0. The expected strings change to match. A remaining-heroes label now shows "10", and the tip and the name label show "国家3" and "国家2". The rest of the flow stays the same: opening the tip, "未征服", the choose button, the 1000 soul check and the reset message. The test constructors also switch from Host.Reset() to Scene.Reset(), along with ArenaTests. I still need to check that Scene.Reset clears PlayerPrefs the way these tests expect, so the empty-name guard really fires in every test.

The tests should pin down three things. Seeding gives the shipped names and the hero count of 10. The world-map rows and tip show that shipped data. Resetting a conquered country brings it back to Lv.1 with its full 10 heroes. A further check worth adding is that a name already saved survives a later start.